When a hero lands a critical hit but has only one hit effect configured, looking up the crit hit effect fails instead of showing anything. A crit should fall back to the hero's single hit effect, so heroes with one effect can crit without breaking the battle view.

In the effect view, GetHitAssetId(isCrit) reads hitEffect[1] whenever isCrit is true. The doc comment even says a crit needs at least two hit effects. So a hero whose hitEffect array holds a single entry probably hits an out-of-range index on its first crit. Per the comment, index 1 is the crit and index 0 the normal hit. The fix is to use index 1 only when isCrit is true and the array has more than one entry, and otherwise fall through to index 0. I'll update the comment to say so. Requiring every hero to carry two effects would be a data rule that is easy to break, so I'm not going that way. An empty array is still a separate case that this doesn't cover.

The existing crit test in BattleTests is the natural place to pin this down. Using the hero's actor view effects, I'll assert that a crit returns hitEffect[1].name. Then I'll trim hitEffect to its first element and assert that a crit returns hitEffect[0].name. Because the method returns a cached hitAssetId early when one is set, I should check whether that cache could hide the second assertion.